Every job test class (debug tools, battle, map, and others) builds its own temporary data folder and its own Dispose that resets the player loop and deletes the folder. Each one repeats the boot-to-main-menu sequence, the no-errors assertion, a reflection helper for private serialized fields, the narrative bucket setup, and the buildingPrefabs toggle. These copies have started to drift: one sets nodeId and another does not, and not every copy restores the prefab flag when the build throws. I want that setup and teardown held in one place. Each test should say only what is particular to it, while its behaviour stays the same.

Today DebugToolTests implements IDisposable on its own. It builds a "debug-tests-" folder under the temp path, and its Dispose resets PlayerLoopRunner, puts the screen back to 1920x1080 fullscreen, and deletes the folder. Each test or start helper calls Boot.Start(dir) and then Boot.RunUntilSceneSetUp(600). The class also holds its own NoErrors, a SetField that reaches private instance fields by reflection, and an inline NarrativeBucket built with trigger UnlockMindmapNode, nodeId "none", and empty condition and dialogue lists. BattleTests and MapTests carry nearly the same code, so the duplication runs through the whole test project and is not confined to this file.

I'll pull the common part into an abstract TestWorld base that implements IDisposable. It owns a per-test "jobs-" folder and StartGame(), which runs the same two boot calls and returns the toolbox. Its virtual Dispose resets the loop and deletes the folder. It also carries NoErrors, RegisterNarrative, Prefab<T> (the buildingPrefabs toggle wrapped in try/finally), RunUntil and Run, Child and Icon. I prefer a base class to a static helper because the folder and the Dispose are tied to the lifetime of each test instance, and xUnit already builds one instance per test and disposes it. A shared static class would still need every test class to keep its own Dispose, and that Dispose is exactly where the copies drifted.

In DebugToolTests, StartWith, StartInRunScene and the two picker tests switch to StartGame(). Dispose becomes an override that calls base.Dispose() and then resets the resolution. Order matters a little here: the player loop is reset and the folder removed before the screen is put back, whereas the old Dispose put the screen back before removing the folder. The file can drop its System.IO, System.Reflection and Roguelike.Narrative usings.

SetField becomes Set. I still need to confirm that the base provides Set with the same NonPublic instance lookup, because TestSetup's "battleSetup", "configs" and "defaultConfig" and BattleSetup's "avatarPrefab" are all private serialized fields. Sword() moves to Prefab(() => …), which now also resets the flag if the AddComponent throws; the old inline form left it set. RegisterNarrative no longer assigns empty conditions and dialogues lists. That is fine only if NarrativeBucket initialises those lists itself or tolerates null, so I need to check before relying on it.

Other call sites move too. BattleTests swaps its own folder, Dispose and inline bucket for the base. MapTests does the same, and its SceneReached stub moves out to a shared place. BattleTests uses that stub in place of its MapReached. BattleTests used to call AddressablesCatalog.Clear() in Dispose, and the base Dispose does not. I should check whether Boot.Start or PlayerLoopRunner.Reset already clears the catalogue; if neither does, the clear belongs in the base. The new NoErrors message also passes the errors through Distinct, so repeated errors appear once.

This is a refactor, so the existing tests are the check: the J39 picker test, the "removes itself" test, and the overlay tests all have to pass unchanged. The data folder should be gone after each test, and no error may appear in Boot.errors. I also want a case where a prefab build throws, to show that buildingPrefabs comes back false for the tests that follow.